When a level is won, the win menu compares what the player collected against the level's coin and dynamite targets. The dynamite figure it shows is wrong because it reads the wrong collected item. It should show the dynamite actually collected, so that results and rewards are correct.

In GameHandler.Win the win menu is opened and SetData receives the level number, the level's time, coin and dynamite targets, the elapsed timer, and then two collected counts: WorldHelper.GetItem(0) and WorldHelper.GetItem(2). The targets come in the order coins, then dynamite, so the two collected values probably pair with them the same way. Index 0 is coins and index 1 is dynamite. Slot 2 is probably some other item or one that is never filled. The menu then compares the dynamite target against the wrong number.

The smallest correct fix is to read index 1 for the dynamite count. I will not touch SetData's signature or the menu itself. I still need to check how WorldHelper.items is filled, to confirm that slot 1 really is dynamite, and whether anything else reads slot 2. A test should clear the items, collect a known number of coins and dynamite, trigger Win, and assert that the menu reports both counts against their targets. It should also check that CurrentLevel in PlayerPrefs only ever goes up.